Today the FindByPK and FindByPK1 lookups in our DBM classes apply the caller's projection before extraWhere. So extraWhere can only filter on columns that the projection kept. Filtering on a column the caller did not ask to read back fails or cannot be expressed. Callers should be able to filter on any entity column regardless of what they project, and this should hold the same way across all generated entity classes.

Right now FindByPK builds the key query with findByPK(dc, Cd_MG, Cd_MGUbicazione), wraps the projection in Select("new(" + projection + ")"), and only then applies Where(extraWhere). Once the Select runs, the sequence is an anonymous shape holding only the projected members. So a Dynamic LINQ predicate that names an entity column outside the projection cannot resolve. The comment even documents this as a rule the caller has to follow. FindByPK1 has the same order, and it feeds dc.GetSqlCommand(query).ExecReader().

The fix is to apply extraWhere first and then the projection. The filter then runs against the full entity, and the projection only shapes the output. This is a strict superset of the current behaviour. A filter that names projected members is naming entity members anyway, unless the projection renames them with aliases. That alias case is the one edge case that could break, and callers relying on it probably need a look. With no projection, or no extraWhere, nothing changes.

The comment in FindByPK has to flip to describe the new rule. The same reorder belongs in both methods of every DBM class, so they stay consistent.

A test should project one column, filter on a different column, and check both outcomes: a matching filter returns the row, and a non-matching filter returns null. It should do this through FindByPK, and also through FindByPK1's reader.